The free-workout deep link resolver still depends on the old addressable screens controller, which the app is moving away from in favour of the shared screen system. Opening a free-workout deep link should still show the free workout detail screen, but through the shared screen system, without the resolver needing a controller handed to it.

Today ShowFreeWorkoutResolver takes an AddressableScreensController in its constructor. It throws ArgumentNullException when that controller is null, and in Resolve it calls NavigateTo with a new FreeWorkoutDetailScreenAddress. Screen navigation is being consolidated under Sydenor.UI.Common.ScreenSystem, which offers a Screens entry point. Holding on to the injected old controller would keep this resolver tied to a type the rest of the UI is leaving. So I am dropping the constructor and the field, having Resolve call Screens.NavigateTo with the same address, and removing the now-unused System and Content.Screens imports.

Dropping the constructor changes who can fail and when. There is no longer an early null rejection. If Screens is not ready when a deep link arrives, the failure shows up at resolve time instead of at construction, and I still need to check how Screens behaves then. Wherever the resolver is created or registered, the controller argument has to go. A test should check that a parameterless resolver, given a ShowFreeWorkoutDeepLinkMessage, navigates to FreeWorkoutDetailScreenAddress.